The document strategies crash on non-Windows platforms. Creating a PlainTextStrategy or PdfStrategy, or touching ExcelStrategy for the first time, pulls icon resources that rely on System.Drawing and WPF, and those only load on Windows. Strategy creation and the Excel static setup need to work on Linux and macOS, so document handling can run cross-platform without icons. Windows behaviour should stay unchanged.

Today the constructors of PlainTextStrategy and PdfStrategy check whether the shared static myIcon is null. If it is, they assign a bitmap from Core.Resources (txt16, pdf16), set myIconName and probably register it. The static constructor of ExcelStrategy always does the same with xls16 and RegisterIcon, and then builds excelInfoExtractor and excelVersion. On a non-Windows runtime, reading those resource properties fails because the System.Drawing/WPF pieces behind them do not load. In the ExcelStrategy case, a failure in the static constructor becomes a TypeInitializationException and makes the whole type unusable. I'm wrapping only the icon assignment in an OperatingSystem.IsWindows() check. That keeps the rest of the Excel static setup running everywhere, and it also lets the platform analyzer see that the Windows-only access is guarded.

On other platforms myIcon and myIconName stay null, and PlainTextStrategy and PdfStrategy just re-run the cheap check on each construction. I still need to look at every reader of myIcon, myIconName and the registered icon table, and make sure they tolerate null or a missing name. A test on a non-Windows runner should construct each strategy and touch ExcelStrategy without an exception, and should confirm the Excel extractor is still set up.